On a first run, or when a user's settings have no saved entry for them, the sensor grid layout, the data grid layouts and the chart layouts come back as null. Views that read them then break or have to guard against it. These settings should always start from a usable empty configuration.

The settings class exposes SensorViewConfig, DataViewConfigs and ChartViewConfigs as user-scoped properties. None of them has a default value. When nothing is persisted yet, this["..."] has nothing to deserialize, so the getter casts null. Anything that enumerates the collections or reads the grid config probably has to null-check each time, or it fails on a fresh profile. I would rather fix this at the source than scatter null guards through the callers. Giving each property a serialized default of an empty element (<GridView />, <GridViews />, <ChartViews />) lets the settings provider build empty instances.

These element names have to match what the XML serialization of GridViewConfig, GridViewConfigCollection and ChartViewConfigCollection actually expects, probably set by XmlRoot attributes. I still need to check that, and to check that the designer .settings file carries the same defaults so regeneration keeps them. A test should load settings with no stored user values and assert that each property is non-null, with the collections empty.